When the approver manager list is loaded, the first manager always overwrites whatever manager the report already has. A report that already has a chosen or saved approver loses it. The existing selection should be kept, and a default should be filled in only when none is set yet.

Right now, when ApproverManagerList is built from the manager results and has at least one entry, the code sets ApproverManager to the first entry's ManagerName. It also sets SelectedItem to the first item of SelectionList. It does this with no check. So if the list reloads after the user has picked a manager, or while editing a report that already carries an approver, that choice is silently replaced by whoever comes first. The preselection was only meant to make sure a report needing approval ends up with some manager.

I'll keep the default but make it apply only when ApproverManager is null, empty or whitespace, using string.IsNullOrWhiteSpace. That is the least invasive fix. Dropping the preselection altogether would bring back reports with no approver. One thing to check: when a name already exists, SelectedItem is no longer reset. I need to confirm it still matches the stored name, probably through existing selection logic. Tests should show that an existing approver survives a reload, and that an empty or whitespace approver still gets the first manager.